In the search page, two queries (the 1401 workflow search and the travel query returned by GetTravelSql) are built in a roundabout way. They fill a temporary object array and then pass it to String.Concat. This makes the SQL text hard to read and hard to compare with the other queries on the page. I want both written in the page's usual direct style, producing exactly the same query text as today.

Right now each of these two spots fills an object array with literal fragments, ViewState["key"] and two calls to GetUserIdNumber(), and then joins them with String.Concat. In GetTravelSql the result also goes through an extra local, wheres, before it is returned. Nothing is wrong with the output. The indirection just hides the shape of the SQL, and it doesn't match how strsql is built elsewhere in the method. So I'll write each one as a single concatenated string expression and have GetTravelSql return it directly.

Whatever I write has to produce byte-for-byte the same string. The fragment order, spaces, quotes and the trailing space must not change. Both String.Concat over objects and the + operator turn a null element into an empty string, so a missing ViewState["key"] still gives the same text. GetUserIdNumber() is still called twice per query, as it is now. A quick check should compare the old and new strings for a sample key, a null key and a sample user id, and they must match exactly. I'm not touching the wfsort values, the top 50 limit or how Func.GetDataTable consumes the string.